Several helpers in the file utility class misbehave. Copying a folder to a sibling whose name merely starts with the source's name, such as "a" to "ab", is wrongly refused. Zipping a file or folder given by a relative path produces wrong entry names. Unzipping an archive that lists no directory entries fails when creating files in subfolders. Merged images get a canvas that is not as wide as the widest image. Thumbnail saving leaves bitmaps undisposed. All of these should just work, because callers and archives from other tools hit them.

CopyDirectory guards against copying a folder into itself by checking whether target.FullName starts with source.FullName, ignoring case. That is a plain string prefix test, so "C:\ab" counts as being inside "C:\a" and the copy is refused. I will compare both paths with exactly one trailing Path.DirectorySeparatorChar, trimming any existing one first. A real child like "a\sub" still matches and still throws. A sibling like "ab" no longer matches. The case-insensitive comparison stays as it is.

CompressZip hands the raw sourceFileOrDir to the inner CompressZip, and to GetFileList for folders. The cut point for entry names comes from the FileInfo: file.DirectoryName, or file.FullName when includeDir is off. A relative input probably makes the listed paths relative while the cut length is taken from an absolute path, so the names come out mangled. Passing file.FullName on both branches puts the paths and the cut point on the same footing. I would rather do that than try to make relative paths line up inside the inner routine. The existence checks still use sourceFileOrDir, which is fine because they only test for existence.

In UncompressZip the comment already admits that File.Create works only when directory entries come before their files. Archives are not required to include directory entries at all, so I will call Directory.CreateDirectory on the entry's parent folder before creating the file. That call is harmless when the folder already exists. I will also close input next to output in the same block. I still need to check what input refers to there, so that closing it does not cut off reading the entries that follow.

MergeImages sums the heights in its loop but never updates totalWith from the images, so the canvas width does not follow the widest image. Tracking Math.Max of the widths in the same loop fixes that. Narrower images then leave blank space on their right. In SaveThumbnailImage, the placeholder Bitmap gets overwritten without being disposed, and the thumbnail is never disposed after saving. I will dispose the placeholder before replacing it and dispose the thumbnail after Save. The output stays JPEG regardless of the extension, and the comments will be updated to match.

The tests should zip a folder given by an absolute path and the same folder given by a relative path. Both archives should list "a.txt", "empty/" and "sub/b.txt". Zipping a single file by relative path should store just "a.txt". Unzipping the archive, which has no "sub/" entry, should produce sub/b.txt with its content. Copying "a" to "ab" should succeed, and copying "a" into "a/sub" should still throw. Merging a 10×5 and a red 20×5 image should give a 20×10 result with a red pixel in the lower right part.